Several PED calls in PedManager, namely pedRsaRecover, pedGetPinDukpt, pedGetMacDukpt and pedDukptDes, return an output object, but that object comes back empty or zeroed. The actual results are written only into the byte arrays the caller passes in. Anyone who reads the returned object gets blank data with no error, which is confusing and easy to get wrong. The returned object should carry the same recovered data, key info, PIN block, MAC, DES output and KSN that are written into the caller's buffers. Existing callers that read from their own buffers must keep working unchanged.

Today each of these methods builds an output object (RsaRecoverOutput, PinDukptOutput, MacDukptOutput or DukptDesOutput) and returns it without filling it. The comments say this outright. pedRsaRecover copies the response only into pucDataOut, and into pucKeyInfoOut when that is non-null. pedGetPinDukpt copies the first 8 bytes of its response into PinBlockOut and the next 10 into KsnOut, and pedGetMacDukpt does the same with MacOut and KsnOut. pedDukptDes reads a two-byte length, then copies that many bytes into DataOut followed by 10 KSN bytes. The object is sized for this data but never written.

I could change the return type or drop the out parameters. That would break every caller that relies on its own buffers. Keeping the buffers and also copying the same bytes into the object's fields is additive, so old call sites still work and new callers can just read the return value. I'm only changing the comments that describe the object as empty; the ones saying the caller's buffer must be large enough still apply.

The edge cases depend on buffer sizes inside the objects. For RSA recover, the object's pucData has to hold pucDataIn.Length bytes and pucKeyInfo has to hold 128. That path only succeeds when the response length is input length plus 128, so the slices are well defined. For pedDukptDes, datalen comes from the response, so dukptOut.dataOut must be at least that long. The existing comment says the object is sized, but I still need to check how it is allocated. The PIN and MAC objects need 8 and 10 bytes, which is what the current copies already assume. Unlike the caller's key-info buffer, the object's key info is filled on every successful call, not only when an argument is non-null.

On the failure paths nothing changes. The objects still come back zeroed, or the call throws, as it does now. I'm not touching the request encoding, so the bytes sent to the terminal stay the same.

The tests should keep every existing assertion on the caller buffers and on the request hex, which proves the change doesn't break current behaviour. On top of that, each test should assert that the returned object matches the same bytes. For RSA, that means pucData equals 01020304 and the last key-info byte is 0xEE. For PIN, MAC and DES, the block and the KSN in the object should equal what the buffers received. These checks fix the object's contents to exactly mirror the out parameters.